After a stage is completed, the fake server should grant exactly one pinata from that stage. Today, when a stage has fewer than four pinatas, the grant sometimes fails or lands on the wrong entry. A reward should come every time, drawn from that stage's own pinatas.

Right now the spawn step draws `chance` with `UnityEngine.Random.Range(0, 4)`, so the upper bound is fixed at four no matter how many entries in `game_world_pinatas` belong to `highestCompletedStage`. The loop below walks those pinatas and fills `item` with the id, the type "Pinata" and a quantity one higher than the user's current one. It has no `break` after filling `item`, so it keeps iterating. When a stage has only two pinatas, a roll of 2 or 3 probably never matches any of them. And because nothing stops the loop, a later pass can overwrite the chosen item.

My fix sets the bound to the number of pinatas whose `stage_id` equals `highestCompletedStage`, counted with LINQ over `GetKeys()`. That needs `System.Linq`. I also stop the loop once the item is set. I prefer counting at the point of use over keeping a per-stage constant, because the data decides how many pinatas a stage has. A stage with no pinatas gives a range of zero, and what happens then still needs a look. The test should trim the house to two pinatas by removing pinata7 and pinata8. It should then run several rounds and assert that every grant is pinata5 or pinata6.